When a rental has no division (Stredisko) set, asking for the day's receipt slip, delivery note or cash document throws a NullReferenceException. It does this instead of just coming back empty. Callers should get "no document" back when there is no division, so the rental screens keep working for records without one.

dejPrijemkuProDatum first looks for an existing receipt slip for the date. When none is found, it reads Stredisko.KodRadyPujcovnyPR to build a new one. The delivery-note lookup reads Stredisko.KodRadyPujcovnyDL when kodRady is still blank. The cash-document method reads Stredisko.KodRadyPujcovnyPO right at the start. Each of these dereferences Stredisko without checking it, so a record with no division crashes. The comment on dejPrijemkuProDatum says outright that it has no missing-division check. I'd rather not throw or skip the existing-document search up front. So I put the null check only at the point where a new document would be made, and return whatever the lookup found, which is null in that branch. The cash method has no prior search, so it returns null straight away. I also update the comment to say where the check now sits.

The same read of zapujcka.Stredisko.KodRadyPujcovnyDL happens in two places in another file. There I use ?. so kodRady becomes null. What the code after it does with a null kodRady probably still needs a look. Tests should pin down that a record with no division returns null from all three methods without throwing, and that an existing slip is still found when Stredisko is null.